Setting up a scene has two faults. The on-screen brake and steering-wheel controls are not found under their names, so those control schemes do not wire up. And in the non-circular layout the cars are placed so close together that they probably crowd or overlap. Both should work properly.

When the control panels are built, each role in the scheme is looked up with role.ToLower(). That works for roles whose object name is just the lowercased enum name. It fails for "Break", which yields "break" where the object is "brake", and for "SteeringWheel", which yields "steeringwheel" where the object is "steering_wheel". The Enum.Parse call still has to get the exact role string, so I map only the lookup name. I special-case those two roles inline instead of renaming the TypeCarControl enum members, because the enum is probably used elsewhere. A test should confirm that with control 1 the panel_control[1] scheme is active and the steer input's CarControl is SteeringWheel.

In the non-circular branch the cars are placed at x = 80 - 8 + 4*i, which is only 4 units apart, and that is probably too tight for car bodies. Changing it to 80 - 12 + 6*i spreads them to 6 units. For indices 0 to 4 the middle car stays at x = 80. The y and z values are unchanged.